The GUI scaling keys off an "Auto" display aspect to pick the 320 reference height, but the aspect option really describes a wide layout. The naming should say what it means. Wide gets 320 and Narrow gets 360, and everything else stays as it is.

Today ApplyScale gets the UIRoot on the same object. If there is one, it sets manualHeight to 320 when Options.DisplayAspect is Options.Aspect.Auto and to 360 when it is Narrow. Any other aspect, or a missing UIRoot, leaves the height alone. The trouble is the name. "Auto" suggests the scale is worked out at runtime, yet here it is a fixed wide-screen choice paired with Narrow. The enum member is being renamed to Wide elsewhere, so this comparison and the summary comment have to follow. Otherwise the file will not compile, or the comment will describe an option that no longer exists.

I am keeping the numbers and the branch structure exactly as they are. This is only a rename, so behaviour should not change. Other places that refer to Aspect.Auto, such as the options menu, saved preferences and any other scaling code, probably need the same update. I still need to check how stored settings map to the enum: if the value is saved as a name rather than an integer, old saves could fail to load. A test should confirm that Wide gives 320, Narrow gives 360, and any other aspect, or a missing UIRoot, leaves manualHeight unchanged.